Calling a GameObject's SendMessage, SendMessageUpwards or BroadcastMessage from Lua with a method name plus a value is wrongly taken as a name plus a SendMessageOptions. The value should reach the receiving method, for example as OnHit(object), and real options should still work.

In the GameObject binding, each of these three methods dispatches on argument count alone. With argc == 3 (self, name, one more argument) it always takes the branch that reads the third slot as UnityEngine.SendMessageOptions. A Lua call like go:SendMessage('OnHit', 5) is therefore read as a name and an options enum, never as a name and a value. The fix is to check the slot's type as well: the branch should run only when matchType(l, 3, typeof(UnityEngine.SendMessageOptions)) holds. A mismatch then falls through to the later branches. I need to check that those include a (string, object) overload and that the error branch is still last.

The Component binding has the same count-only dispatch, using argc == 2 and slot 3, and needs the same guard. For Lua to pass real options by name, SendMessageOptions has to be registered as an enum table. Tests should cover both paths: a plain value arriving at OnHit, and an explicit RequireReceiver or DontRequireReceiver still being honoured.